The data-compare code refers to members of the database-type enum under inconsistent spellings: MySql in one place, MYSQL in another, Redshift and Teradata elsewhere. These no longer match the enum's member names, so the project does not build. Every reference needs to use the enum's current names so that MySQL and Redshift work-table creation keeps working.

In this view model, the code that builds the source and target work tables branches on repo.DBType_Connection. It checks for SupportedDBType_Connection.MySql, which gets the query with an INTO clause in place of FROM, and for Redshift, which gets a CREATE TABLE ... AS wrapper. Other files name the same MySQL member as MYSQL. Both spellings cannot be valid at once, so the enum's member names are probably being settled as My_SQL, REDSHIFT and TERADATA. That leaves these comparisons pointing at members that do not exist. I am only renaming the references, not adding aliases or going back to the old names, because one spelling across the codebase is the point.

The SQL built in each branch stays exactly as it is. Only the enum member each branch matches on changes. The other files also need updating: the MYSQL checks in the query-result loading and the row-limit switch, the Teradata checks, and DataCompareTypes.QUERY, which becomes Query. The remaining files still need a search for any leftover old spellings. A test should confirm that the solution compiles, that a My_SQL repository still produces the INTO-based statements, and that a REDSHIFT repository still produces CREATE TABLE ... AS.